The doc comments in the Arena UI test classes open with labels like "Job 1.24:" or "Jobs 1.24 and 1.25:". These point at a job numbering that a reader of the tests cannot look up, and they add nothing that the rest of each summary does not already say. Please remove those references from the test summaries so each comment stands on its own and describes only the behaviour the test checks.

In AnimationTests, the class summary and three test summaries start with a job reference: "Jobs 1.24 and 1.25", "Job 1.24" or "Job 1.25". The tests cover a playback file animated in the scene window, scene objects binding to model objects by name, and a live Run/Go run. The sentences after each label already describe what is tested, so the labels only add a number that means nothing to someone who reads the code. The other test classes in the collection have the same prefixes, both in summaries and in inline comments inside test bodies. I am clearing them all in one pass so no reference is left half-removed.

The fix is to drop the prefix and capitalise the first word of what follows, for example "Runs handed to the package…" and "A playback file…". I am not moving the numbers into an attribute or a trait. That would keep a reference nobody can resolve. Where a class summary was only a list of job numbers, the numbers have to be replaced with words. The StyleResourceFindTests summary becomes a short list of the features it exercises, and the RunSceneTests summary keeps its "in the scene window" wording. Test code, names and the Shell collection stay as they are, so behaviour does not change and no new test is needed. What matters is that the test project still builds cleanly with the XML doc comments well formed. Afterwards I will search for any remaining "Job 1." text in the test sources.